Two private XYZPoint fields in the TPS station code are misleadingly named. `firstPoint` actually holds the value that ends up in `TpsConfig.RefPlaneDestPoint2`, and `refPlaneDestPointOne` holds the value for `RefPlaneDestPoint1`. When reading the load-from-resources block, the `GetTransform` call and the config assignment, it is easy to think the points are crossed, or that "first" means destination point 1. Please rename them so their names match the config slots they feed. Behaviour must not change: same resource ids, same output order from the transform, same assignments.

Right now the class keeps two XYZPoint fields, `firstPoint` and `refPlaneDestPointOne`. Near the top they are filled from resource ids 288357–288381 and 288385–288409. If `n_CalcSignsYESC.Solve` returns 0, `GetTransform` overwrites them. `GetTransform` writes `refPlaneDestPointOne` first, then `firstPoint`, then `lastAngle`. Elsewhere, `refPlaneDestPointOne` is copied into `TpsConfig.RefPlaneDestPoint1` and `firstPoint` into `RefPlaneDestPoint2`. So the data flow is consistent, but the name "firstPoint" suggests slot one when it really feeds slot two. Anyone comparing the transform output order with the config assignments has to stop and check whether something is swapped.

The fix is a pure rename to `refPlaneDestPoint1` and `refPlaneDestPoint2`, which mirrors the TpsConfig property names exactly. Renaming only `firstPoint` to something like `secondPoint` would keep the odd mix of "One" and "first". Reordering `GetTransform`'s out parameters would change semantics, and that is exactly what must not happen. So every use keeps its current position. Point 2 is still loaded from the 288357 block, point 1 from the 288385 block. In `GetTransform`, point 1's X/Y/Z.Value still come before point 2's. In the config, point 1 still goes to `RefPlaneDestPoint1` and point 2 to `RefPlaneDestPoint2`. The comment explaining that these fields keep their loaded values when the inverse solution fails also needs the new names.

The change touches the field declarations, the loading and solve code in this file, and the method that writes into `StationContext.TpsConfig`. Since these are private fields, the compiler will catch any reference I miss. Still, I should search for other uses, such as reflection or serialization by name, which probably don't exist but deserve a look. One detail to keep: the `Z.IsValue` flags for both points come only from the resource ids, never from the transform, and that must stay true after the rename.

A test should pin down that, after a run where `Solve` succeeds, `TpsConfig.RefPlaneDestPoint1` gets the first three transform outputs and `RefPlaneDestPoint2` gets the next three. It should also cover the failure path: when `Solve` fails, both destination points keep their resource-loaded values.